Click-to-mine sometimes does nothing. When a player clicks a distant rock, the ship should fly to it and start mining once in reach. Over a real network, the target lock arrives a few frames after the click, and the pending mining goal is lost. The test suite should reproduce this timing.

Each frame, the client checks _kazmayaGidilen against two conditions. If the rock is gone, or KilitHedef does not yet equal it, the pending goal is cleared. Otherwise, once the ship is within 3.3 units, it sends a SaldirMesaji with Acik set and clears the goal. On a real network the server confirms the lock a few frames after the click. The client probably runs this check before KilitHedef updates and throws the goal away, so the ship never starts mining. The fix is to drop the goal only when the rock itself is missing. The lock check moves into the in-range branch, so mining still waits for the lock but the goal survives the delay. One consequence: if the lock never matches, the goal now stays until the rock disappears. That seems acceptable.

In the existing UcusMaden test the lock lands immediately in-process. To expose the bug, I'll make the click inside lock (ortam.S.Oyun.Kilit). That probably holds the server's game loop, so the lock confirmation arrives only after the click. The test's existing assertions still pin the outcome: KazilanKaya becomes the rock, the rock disappears, and Zegronit shows up in the hangar.